Callers of the view model's busy and document-navigation helpers always have to spell out the boolean flag, even in the common case. Marking a task busy and opening a document for ordinary viewing should each be possible with a single argument, while existing callers keep working unchanged.

Today SetThisBusy(TaskType, bool) stores the value in _isBusyTask for that task, and IsBusy stays true while any task is busy. GoShowDocument(DocumentId, bool forShow) serialises the document id to JSON for navigation, because navigation parameters carry only simple values. Both signatures force every call site to pass the flag. I want the most common value to be implied. That means SetThisBusy defaults value to true and GoShowDocument defaults forShow to false. Optional parameters keep every existing two-argument call valid, so I don't need new overloads. Adding a separate SetBusy/ClearBusy pair would clutter the view model.

One edge case is that clearing a task still needs an explicit false. Any call that reads as SetThisBusy(t) now marks the task busy, so I should check call sites that meant otherwise. Command bindings or reflection that look these methods up by their exact signature probably still need a check. Tests should confirm that SetThisBusy(t) marks t busy and that GoShowDocument(doc) behaves exactly like passing false.